The Android app still builds against the deprecated Android Support libraries (the V4, V7 and Design packages) and the older maps utility bindings. Those packages no longer get updates and conflict with current Google Play Services, Material and WorkManager packages. The map fragment, and the fragments and dialogs that share its dependencies, should build and run on AndroidX and Material Components with no change in behaviour. The map fragment's route-limit gating should also keep working against the view model's current premium flag.

The map fragment derives from Android.Support.V4.App.Fragment and implements IOnMapReadyCallback. It pulls in Android.Support.Design.Widget, the V7 widget and app namespaces, V4 App and Content, and the maps UI helpers under Com.Google.Maps.Android.UI. Once the project's package references move to AndroidX, Material and the newer maps utility binding, none of those namespaces resolve. I expect the fix to be mostly a namespace swap. The base class becomes AndroidX.Fragment.App.Fragment. FloatingActionButton now comes from Google.Android.Material.FloatingActionButton. The AppCompat widget and app types come from AndroidX.AppCompat, ContextCompat and ActivityCompat come from AndroidX.Core, and the map helpers come from Android.Gms.Maps.Utils.UI. The Android.Preferences import looks unused here, so I'll drop it rather than carry the deprecated framework preferences along.

I'm keeping this a mechanical migration rather than rewriting the fragment against new APIs, so behaviour stays the same. The one logic-adjacent edit is in the add-route handler. It currently reads Vm.Subscription, but the view model now exposes Premium_noAds for the same purpose, so both comparisons point there. The 10-item threshold and the toast and DialogIAP branches stay as they are.

Other files need the same treatment. DialogHelp needs AndroidX DialogFragment and Material Tabs. The settings fragment needs AndroidX.Preference and the AndroidX AppCompatActivity cast. The chart view needs its stale Support and SkiaSharp imports removed. The activity and list views need AndroidX types too. Probably the layout XML still names support widget classes and needs a look. To test it, I'll build the project, open the map fragment, confirm the map and markers render, check that the FAB and permission prompts work, and add routes up to the limit to confirm the right dialog or toast appears.